Zipping a folder recursively ignores cancellation: even with an already cancelled token, files keep being added and the archive is still written. The extension exclusion lists are also never normalized, so exclusions only match if the caller wrote them in exactly the expected form. Cancelling a recursive zip should stop it promptly without leaving a new archive behind, and excluded extensions should be matched after the intended normalization is applied.

ZipFolderRecursive receives a CancellationToken but never stores it in the _cancellationToken field. That field is probably what the save or progress handling consults, so that path never sees the caller's token. The helper that walks the files also never checks its cancellationToken inside the per-file loop. The normalization of extensionsExcluded is a no-op in both places. The ForEach delegate assigns the result of the StringTable-based Replace only to its own parameter, and the comments even admit the list stays unchanged. So the EndsWith test compares against the raw values the caller passed.

My plan is to assign _cancellationToken at the start of ZipFolderRecursive. In the loop over files I return as soon as IsCancellationRequested is set. I replace each ForEach with ConvertAll and reassign the list, so the normalized entries are actually used. Reassigning also keeps the caller's list unmodified. The null case still falls back to an empty list before the conversion. I still need to check how _cancellationToken is used elsewhere, to confirm that an early return means no archive gets saved. A test should call ZipFolderRecursive with an already cancelled token and assert that the zip file does not exist. Plain ZipFolder with CancellationToken.None should still produce the expected entries, and they should extract correctly.